The emitter node's GetName override throws NotImplementedException, so any caller asking an emitter for its display name, such as a tree view or property display, crashes. It should return the emitter's name so emitters can be listed and labelled like other nodes.

Right now the emitter wrapper class overrides GetName with a bare throw of NotImplementedException. It sits next to an auto-property Name that already holds the emitter's name. Anything that walks the node hierarchy and asks each node for its name fails as soon as it reaches an emitter. The description override just above works, so the crash is specific to GetName. The fix is to return Name directly rather than keep a separate stored label. Name can still be null if nothing sets it, and callers would get null, not an exception. Where Name gets assigned, probably during loading, still needs a look.

The comment above currently groups the name with the other unfinished [pe-data] members. I'll reword it so it covers only the members that remain stubs: Save_As, AddRenderable and Initialize_From. A test should set Name on an emitter and check that GetName returns that same string without throwing.